The AIMover class is hard to read and maintain. The "no hopper" sentinel is written everywhere as the raw literal -9223372036854775808L. The locals in the movement update, in GetBestAISquare and in UpdatePing have meaningless names like num, num2, flag, a and b. The float sentinel in GetBestAISquare is written as 3.40282347E+38f. Someone changing the pathing or the hopper search has to decode every variable before touching anything. I want the class readable, with intent-revealing local names and named constants for the sentinels, while the behaviour stays exactly as it is today.

Right now AIMover marks an unset hopper by storing -9223372036854775808L into each of the nine search/from/to coordinate fields. It tests that value on X only, in the light colouring, the state checks and UpdateSearch. GetBestAISquare starts its best distance at 3.40282347E+38f and later checks for that same literal to detect "stuck". The movement block in the update method, GetBestAISquare and UpdatePing all use compiler-style locals. Examples are num for the distance to the next square, flag for "arrived", num5 for the blocked-cube count, and num4 and b for the Y and X sweep bounds. The comments already explain what these values mean, so the names are the only thing in the way.

Nothing is functionally wrong here. The cost is comprehension. The comments have to say "num is 0" where a name could say what num is. The long literal also has to be recognised as long.MinValue by the reader every time. Swapping the literals for long.MinValue and float.MaxValue changes nothing at compile time: both are exactly the same constants. The equality test against float.MaxValue stays exact, because the variable is only ever assigned either the initial value or a real squared distance.

I could add a named class constant such as a NoHopper sentinel. I'm choosing the built-in long.MinValue instead, because the constructor comment already documents long.MinValue as the marker. That keeps the change to pure renaming with no new members. Pulling the nine coordinate fields into a struct is tempting too, but it would touch serialisation and other callers, which I'd have to check first. That is out of scope.

For the locals I'll follow the codebase's Hungarian-ish prefixes: l for local, then n for integer, r for real and b for bool. In the mover that gives lToNextSquare, lrDistToNext, lrMinMoveDist and lbArrived. In GetBestAISquare it gives lrBestSqrDist, lBestSquare, lnCubeX/Y/Z, lCandidate, lToTarget and lnBlocked. In UpdatePing it gives lnRadius, lnPingX, lnPingY, lnAbsPingX, lnYBound, lnXBound, lnPingZ, lbInRange, lnWorldX/Y/Z, lbFoundHopper and lnNewYBound. I'll update the comments that mention num by name so they still match. I'll leave the field names and the sqrMagnitude local alone.

The edge cases are mostly about not changing behaviour by accident. The division by the distance still happens before the guard, so a zero distance still gives a NaN vector. The lrMinMoveDist comparison still protects the turn, but the return-to-base branch still adds lToNextSquare to the position. In UpdatePing the mirrored Z cell reuses lnWorldZ and lbFoundHopper exactly as before. The bound variables keep their ternary clamps against maxRadius. I need to be careful that lnXBound is the old b and lnYBound is the old num4, and not swap them.

No other file needs to change, since everything renamed is local or a literal. A test should pin down the behaviour. For GetBestAISquare: a fixed neighbourhood of open and blocked cubes should give the same chosen square and the same mbPathComplete result. A fully blocked neighbourhood should return mAINextSquare unchanged. For UpdatePing: it should visit the same sequence of cells and report the same mnFound count over a full sweep. A freshly built mover should report all hopper X fields equal to long.MinValue.